A new role cannot go through the army war in the headless client from start to finish. The flow is: create an army, open the army war window, attack the front enemy camp, auto-fight in Scene_YiQiDangQian_01, and see the result window with its award items. Afterwards the player goes back to the capital, where the army war window opens again and the earned army points are saved. Today this path breaks because some prefabs and the battle scene are not fully set up. The whole path should work without exceptions so that an end-to-end test can cover it.

The scene table registers prefabs and scenes for the client. Scene_YiQiDangQian_01 is registered only with Scene("BattlePanelManage", battle, "ArmyWarController"), so it gets the panel manager and controller but not the stage set-up. Nothing registers the army icons, the JjcResultPanel award cell, or the ArmyWarPanel's per-camp arrays. The army war window drives five enemy camps: front, left, right, main and back. It indexes attackEffect, brokenState, enemyLevel, leftEnemyNum, progressBar, grayGroup, whiteGroup and awardBN per camp. If the prefab leaves those arrays short, it will probably index out of range as soon as the window refreshes.

My plan is to register "armyIcons" against "ArmyIcon" and to add ShowItemInfo to JjcResultPanel.itemPrefab, because the award cells are instantiated from that prefab. I will also resize each of the ArmyWarPanel arrays to 5 in the prefab hook. Resizing keeps any elements already present and pads the rest with nulls. That is probably enough if the window code null-checks its elements. It still needs a look whether it touches them unguarded, and if so the hook must fill those slots with objects. I prefer fixing this at prefab registration over changing the panel code, since the panel is game logic and the gaps are in what the headless client builds. For the scene, I will wrap the registration in a lambda that calls Scene(...) and then Stage(), so the army war battle gets the same stage the other battles need.

Other files also change. ArmyInfo.armyId needs to default to "0", meaning no army, so that the "has no army" branch behaves for a new role. The test should create the army and check that armname is saved. It should then enter the war at requestLevel 1 and attack the front camp. After auto-fighting it should wait for armyPoint to reach 20 with the result window shown, and check that the saved role holds 20. Finally it should press GoCapital, expect the capital with ArmyWarPanel showing again, and confirm Engine.Exceptions is empty. The game config has to open the war for all hours so the test does not depend on the time of day.